The velocity tuning container selects its sub-view with tab names of its own, while the Current, Inertia and Position containers each use different names for the same tabs. I want one shared set of tab names, so a given tab value selects the matching view in every loop container.

Today the velocity container switches on m_TabToShow and puts one view into BORDER_Main. The cases are TabType_Cyclic for m_VelocityControl, TabType_Motion for m_Velocity_Motion, TabType_TuneFilters for m_Velocity_Filters, TabType_Scheduling for m_Scheduling and TabType_Terminal for m_TerminalControl. The TuningTabsType enum is being reduced to one set of names shared by all containers: ControlParameters, Motions, Filters, Scheduling, Terminal and Display. The old per-container members go away, so this switch has to use the shared names or it stops compiling. I could keep the old names as aliases, but that would keep the split naming the consolidation is meant to remove. The view behind each case stays the same, and Scheduling stays a velocity-only tab.

The switch runs on a value cast from an int, so what the host sends must line up with the new members. I still need to check that the number the host sends for each velocity tab equals the shared member it should select. The Current container's comment says an unknown value leaves the canvas empty. This switch probably behaves the same way, but I should confirm that. A test should go through every velocity tab value and check that BORDER_Main shows the expected view. That covers Scheduling too, and checks that the Terminal value shows m_TerminalControl.